In this file, the call to MySplitEx passes a named argument, QuoteChar, that the routine's signature does not have. The call to IsKnownFunction names BeforeParenthesis and IsKnownFunction parameters that may not match their declarations either. The file should compile again against the current helper signatures without changing how concatenated pieces are split and classified.

The routine splits sSql2 on "&", honouring double quotes, and then classifies each piece. A piece can be a VB constant, a number, a known function call that is run through ParseCodeLineAndCall, or a variable looked up in dicVarsTable. The split call names its quote argument QuoteChar, and MySplitEx does not declare a parameter by that name. The parameter is sQuote, so the call fails to bind. The IsKnownFunction branch names sStringBeginning, sStringEndings and sFunctionName. Those names probably no longer match the declarations, or are easier to keep correct when passed by position.

I'll rename the named argument to sQuote in the split call. In the IsKnownFunction branch I'll pass "(" and "" positionally to BeforeParenthesis and sFunctionName positionally to IsKnownFunction. The values stay exactly the same, so behaviour is unchanged. Positional passing only works if the parameter order is right, and I still need to check that order for both helpers. A test should confirm that quoted text containing "&" still stays one piece, and that a known function piece is still dispatched to ParseCodeLineAndCall.